The active-value mysterious box does nothing. Clicking a gift box has no effect, nothing tells listeners which box the player picked, and after the lottery no box shows an award. The code that should draw an award still reads the old coin-type data and daily award tables, so it no longer fits the award data the protocol now sends. The player should pick one box, only once. The chosen box should then show the award won, and the other boxes should show the remaining awards in order, each with its icon and count.

Today `ActiveMysteriousBox` is a shell. `Awake`, `HandleExtractGift` and `ShowExtractResult` are empty. The only method with a body, `RefreshActiveGiftBox`, switches on `award.CoinType` against `MGROUP_CS_COINTYPE`. It pulls icons from `Coin_data.IconPath`, `Precious` and `Gem_data`, and it looks up an `ActiveDaily_award_data` row for every award, though only the raw values 18 and 19 read its `AwardPic` and `AwardPara`. The award enum is moving to the `CS_AWARD_*` names, which I can see in `ActivityCollectPanel` where `MONEY`, `HERO` and the like become `CS_AWARD_MONEY`, `CS_AWARD_ROLE` and so on. So this coin-type switch describes data the box will not be given any more.

The box needs three things. First, it must find its gift boxes. Second, it must react to exactly one choice. Third, it must lay out the result. For the first, in `Awake` I collect the `ActiveGiftBox` children (inactive ones included) into `_giftBoxs`. I give each one its index through `SetIndex` and point its `ExtractGiftBoxDeleg` at `HandleExtractGift`. The gift box now fills in its own `Awake`: it finds its label and texture and registers a click listener that calls that delegate with its index. I therefore don't wire any UI here beyond the delegate. I size the loop by `_giftBoxs.Length`, not by the number of children found, so the prefab has to contain at least that many gift boxes. That is worth checking in the prefab.

For the choice, `HandleExtractGift` returns at once if `_selected` is already set. Otherwise it sets the flag, records `_selectedIndex` and raises `OnBoxChoose` if anyone listens. The guard matters because the player could tap a second box before the server answers, and the lottery must not be requested twice.

`ShowExtractResult` puts `getted` into the box at `_selectedIndex`. It then walks the other boxes in order, skipping the chosen one, and hands out `other` entries one by one. The loop stops when either the boxes or the awards run out, so a short `other` list leaves the extra boxes alone instead of indexing past the end. The method assumes a box has already been chosen. If it were called first, `_selectedIndex` would keep whatever value it held before, which is probably the default of 0.

`RefreshActiveGiftBox` I rewrite to switch on `(int)award.AwardType`. Money and diamonds show `award.Icon` with `award.Num`. Precious items show `award.Icon` with a count of one. Roles and props leave the box untouched, as heroes and items did before. This drops the daily award table lookup, the gem branch and the magic 18/19 cases. I considered keeping the coin-type switch and just mapping the new enum onto it, but the award data now carries its own icon and count. Routing through the old table would mean two sources of truth, and would still fail for awards that have no table row.

A test should build a mysterious box with several gift-box children and click one. It should check that `OnBoxChoose` fires once with that index and that a second click does nothing. It should then call `ShowExtractResult` and check that the chosen box's label shows the won amount while the others show the remaining awards in order, skipping the chosen slot. A precious award should read as 1.